The summon skill throws a null reference error when a minion summon fails to spawn, for example when the team member limit is reached. It should skip setting up that minion and end quietly, without error spam or a broken skill state.

Both summon paths build a master summon with the summoner's body object and ignoreTeamMemberLimit left false, then call Perform() and use the result right away. They call GetBody() on damagedoner or damagedoner1 to recalculate stats and set baseDamage to 5 and baseAcceleration to 100. Perform() can probably return null when the team limit blocks the spawn or placement fails. In that case the first GetBody() call dereferences null and throws. The simplest fix is an early return right after each Perform() when the master is falsy. Unity's overloaded boolean check also catches destroyed objects, so I use it instead of an explicit null comparison.

I'm not wrapping the setup in try/catch or forcing ignoreTeamMemberLimit to true. That would hide errors or change the intended cap. GetBody() itself might also return null for a master with no body yet, and I'll check whether that can happen. A test should hit the team limit and confirm no exception fires and the skill still completes.